When updating a lookup table, any failure during the fill or update leaves the shared data adapter pointing at the temporary "SELECT * FROM" command, which breaks later lookups. Reconnecting during validation should use the stored connection string, because the live connection's string may be unreliable.

The table-update method swaps daLookup.SelectCommand to an ad hoc "SELECT * FROM " + TableToUpdate command, builds a SqlCommandBuilder, fills dsUpdatedData, edits rows, calls Update, and only at the end restores cmdLookup. If Fill or Update throws, for example on a missing table, a constraint violation or a dropped connection, the restore never runs. The shared adapter is then left bound to the wrong query for every later caller. I'll wrap the body in try/finally so the restore always happens. I'm not using a catch, because the error should still reach the caller. A test should force Update to fail and then check that SelectCommand is cmdLookup again.

In the validation path, a closed connection is reopened with Initialize(DBConnection.ConnectionString). SqlConnection can strip the password from ConnectionString once the connection has been opened, so probably m_ConnectionString, the stored value, is the reliable input. I still need to confirm that m_ConnectionString is set before this method can run.